When the card list in the card search list is sorted by a column other than the original order (for example by word), applying a card range selects the wrong cards. A range should always select cards by their position in the deck, whatever sort the user has applied.

Today SetCardRange clears the selection, sets cardList.ListViewItemSorter to null, and then treats each index from cardRange.GetCardIndices() as a position in Items. The comment assumes that dropping the sorter brings back the original order. Probably it does not: setting the sorter to null leaves the items in their current sorted order. So after sorting by word, index 0 points at whatever word sorts first, not at the first card of the deck. The fix is to sort explicitly by the index column in ascending order, using CardComparer with CompareField.Index. That actually restores deck order before the indices are applied. Writing my own index-to-item lookup would also work, but it would duplicate what the comparer already knows.

For the test, I extend the existing search-list test. It raises OnColumnClick on column 1 through reflection and asserts that "chapeau" now sorts first. It then sets the range 0–0 with no exclusions and asserts that the single selected card is "chat", the deck's first card.